Some mission tests do not follow the player's path. The Mission9 test calls the door-opening method and saves the "OpenM9Door" operation by hand. The Mission14 ending test writes the ending flag and index straight into the game data's private fields. Both tests pass even if the real flow is broken. The Mission9 door should open because the player works the lock with the right masks. The ending should be reached by finding both jigsaw parts in Mission12. Each test should then check the same results as before.

Today the Mission9 test clears the paint images, ends the chat, and then calls m.OpenDoor() directly. It checks the door and paint after 1.1 seconds, then calls SaveOperationData("OpenM9Door") itself to start the next chat. That skips the door-lock pop entirely. If the pop ever stopped opening the door or saving its operation, the test would still pass. I want the scene setup to attach a Pop9_DoorLock child to the mission. I give it the operation name "OpenM9Door" and an empty item list, and set it as the mission's only pop. The test then calls Btn_Open, selects "M7LeftMask" and calls Btn_SetMask(0), then selects "M6RightMask" and calls Btn_SetMask(1). That is the sequence a player would do.

The timing is less certain, because the pop's own animation runs before the door opens. So I let it run 2.2 seconds before the door and paint checks. I replace the fixed waits before the chat with a loop that steps the host until the chat shows, capped at 100 steps. I also drop the old check that the chat is still hidden just after the save. The order from the pop is now its own business, and WatchChat15 being saved is the result that counts.

For Mission14, setting m_IsEndTime and m_EndIndex by reflection only tests how Mission14 shows an ending it was given. Instead I open Mission12 with "CompleteJigsaw1Part" and "CompleteJigsaw2Part" already saved, and register the Mission14 scene. I assert that m_IsEndTime becomes true, which is probably set by the end-memory logic. Then I call GoTo(MissionName.Mission14) and read the current mission. The existing checks then pin the real outcome: ScriptChapter 7, UnlockEnd3 purchased, and the third end background enabled. Other tests that set the end flag by hand should probably move to real paths the same way.